When a scan matches nothing and self-assign on unmatched is enabled, the self-assigned event carries the raw configured setting value, an event type ID, instead of the event type's name. Events made this way should carry the type name, like events created from the screen.

Today the unmatched-scan branch passes ParameterSet.get(ParameterSet.SelfAssignEvent) straight to selfAssignHandler.addEvent as the type. That setting holds an event type ID, the same kind of value the screen uses as its default event. The screen's events carry the type's name, though, so self-assigned events end up with an ID where a name belongs. I fix this where the value is used. I look up the ID in ParameterSet.getCurrent().getEventTypes() and take the eventType of the EventTypeItem whose eventTypeID matches. The alternative would be changing what the setting stores, but the screen's default-event handling already treats it as an ID.

If no type matches, type stays null and addEvent receives null. I still need to check how the handler copes with that. If several entries share the ID, the last one wins. A test should pin a configured ID to its name and also cover the no-match case.